When a player inspects another player, including from the ladder, the detailed attribute replies have nowhere central to live. The inspect screen and item tooltips need one shared holder for the viewed player's data. It must not carry over to the next account after a logout or reset.

GameManager already owns the session-wide data objects. m_PlayerDataPool and m_LoginData are created in its initialisation, and the reset path replaces m_PlayerDataPool with a fresh PlayerData. There is no slot for a player being viewed, so the handlers for GC_DetailAttribute_Other and GC_DetailAttribute_Ladder have no common place to write into. The UI that reads those replies has none either. I'm adding a field and a read-only OtherPlayerData property next to PlayerDataPool, and creating the object during initialisation alongside the others.

On reset I call CleanUp on the existing instance instead of allocating a new one, unlike what is done for PlayerData. The handlers are meant to CleanUp and then fill in each field anyway, so reusing one instance matches that. It also keeps any cached reference valid. A test should check that after reset every field is back to its default: numbers zero, strings empty, lists empty, KneadFaceData null. It should also check that a second inspect reply leaves no values from the first. The packet handlers and the readers still need wiring.